Several local variables across the mod have misleading names. In Ægir's hall, for example, the loop that lays seal rugs down the middle counts with a variable called `net`. Readers are misled about what the code handles. Names should say what each variable holds, and behaviour must stay exactly the same.

In the hall layout, a loop lays six "rug_seal" rugs along the middle. They start at z 28.2 and are spaced 2.4 apart, and every other one is turned 180 degrees. The loop counter is named `net`, which suggests fishing nets rather than rugs. It is probably left over from copying another placement loop. The fix is to rename the counter to `rug` in every place it is used: the loop header, the z offset and the parity check for the rotation. The values, count and spacing all stay the same.

This is part of a wider naming cleanup. Other examples are `cube` for a Quad primitive, `oz`/`ob` for x and z coordinates, and `forked` for an ice offset. In those spots I only rename. I don't change any arithmetic, and I check that no new name clashes with one already in scope. Output should not change at all. A quick check is that the hall still places six rugs at the same positions and angles.